On the booking screen, many voucher types still open an empty placeholder form instead of their real entry form. This affects Umsatzverkauf, Verkauf Anlagen, Umsatzsteuer, both credit card types, Lohn, Export, Zinsertrag, Zahlungseingang, Vorschuss an Mitarbeiter, Arbeitgeberanteile, Wir zahlen, Import Waren, Import Dienste, Gutschrift Lieferant, Sozialversicherung and Eigenverbrauch. Users cannot book those vouchers or pay open invoices through them. Every voucher type the screen offers should open its own form, so that all of them can be entered and booked the same way the already working types can.

The factory switches on `voucherTypeName` and builds the matching form class from the Incoming, Outgoing, Salary or Special namespaces. Some types are already wired in: Abschreibungen, Geldtransfer, ZinsenGebuhren, UbrigerAufwand, Unterhalt, SteuerkontenAusbuchen, PrivatEntnahme, GutschriftKunde, WarenEinkauf, Buro and a few others. The remaining seventeen cases sit behind `#if STEP8_VOUCHER_FORMS`. That symbol is probably never defined in the build, so those cases are compiled out. The comment above the block says the default branch then shows a NullVoucherForm for those types, and that is exactly the placeholder users see.

The form classes now exist. Plain entry forms like Umsatzsteuer and Zinsertrag derive from BaseVoucherFormWithoutDetails, and a BaseOpenVoucherForm covers the payment types ZahlungsEingang, WirZahlen and the two Kreditkarten types. So the guard no longer has a purpose. I could define the symbol in the project instead, but that leaves a conditional block around code that is now meant to ship, along with a comment that is no longer true. I'd rather remove the `#if`/`#endif` pair and the comment outright.

I also want the cases to sit in a single list rather than a tail block appended at the end. The comment at the top of the switch refers to VoucherItemProvider, and the list probably mirrors the order used there. So I slot each type in where it belongs among the existing cases. Sozialversicherung and Eigenverbrauch keep their place after Buro. Order has no effect on a C# switch, so this is only readability. What matters is that every case string is spelled exactly like the type name. A typo such as "VorschussAnMitarbeite" has to be kept as is, because the case string has to match the voucher type name exactly; otherwise that type would quietly drop back to the NullVoucherForm default. Each case has to keep its `break`, and no label may appear twice, otherwise the switch won't compile.

Besides this file, each of the seventeen form classes needs a constructor that takes an IVoucherItem, since the factory calls `new X(item)`. The payment types need their loaders and sorters so BaseOpenVoucherForm can list open invoices. The booking rules for the new types also need a look to confirm they exist.

A test should open every voucher type on the four screen groups (einnahmen, ausgaben, mitarbeiter, abschluss), 31 types in total. For each it should assert that no message appears and that the form's runtime type name equals the voucher type name. That rules out the NullVoucherForm fallback. For the plain entry forms, a theory should enter an amount on the type's account, stamp it where needed, and book it. It then checks that the booked voucher carries the type's text and the entered total, and that both accounts have a non-zero saldo. The payment forms need their own cases: full, partial, Skonto and loss payments, plus refusing a payment mixed with Skonto or dated before its invoice.